The pictures-and-remarks tab test is flaky or misleading. When the pictures folder does not yet exist, the tab's picture list loads late, and this interferes with what the test checks around taking a picture. The test should start from a state where the list loads right away, so that it checks the close-page behaviour reliably.

The test sets BRALADEX_CAMERA_PICTURE, starts a GENERIC EditRun, and opens the InspectionPicturesAndRemarksPage tab. It then registers for "TakePicture" notifications and records whether ClosePage can execute at that moment. If the pictures folder has not been created yet, the tab probably creates it or loads its list asynchronously. That load can still be running when the tap happens, so the recorded CanExecute value reflects loading state instead of the behaviour under test.

My fix is to make the folder exist first. I call App.Locator.PicturesManager.GetPicturesFolderPathAsync through Ui.Run right after the run starts and before I get the tab, so the list loads immediately. I prefer this to adding waits or retries after the tap, because the precondition becomes explicit and the test stays deterministic. Nothing else in the test needs to change. The assertions on l_arbCanClose keep pinning down what ClosePage reports when the picture is taken.